When the signal plot shows the additional band set, the culmination marker for a source is placed wrong. The blue dot at the culmination and the vertical line down to the zero level are positioned using the general band set's flux and zero level, even though the curve being drawn belongs to the additional band set. The marker then sits off the curve and measures the wrong height. Both the dot and the zero-level line should follow whichever band set is currently being drawn.

In this drawing routine, a source's culmination is marked at an x position computed from Culmination_number_in_cutting_record. The y position of the blue dot is computed from current_source.Flux_ADC_in_general_band_set plus Zero_level_value_in_source_max_ADC_in_general_band_set. Further down, the zero-level end of the vertical marking line uses the general zero level directly. The routine already knows which band set it is drawing, through general_or_add_beam compared with General_or_add_band_set.add_band_set. The y math ignores that, so in add mode the marker is scaled against the add-band signal (min_signal, top_for_draw) while using general-band values.

I'll pick the flux and the zero level once, before computing the dot's y. I'll default to the general-band properties and switch to Flux_ADC_in_add_band_set and Zero_level_value_in_source_max_ADC_in_add_band_set when general_or_add_beam is add_band_set. I'll store the pair in local nullable doubles, since the existing code casts the sum to double and the properties are probably nullable. The later zero-level y computation must reuse the same local zero_level. Otherwise the vertical line would join two different band sets. Picking the values once keeps the two computations consistent and avoids repeating the branch. The x computation is unchanged, because it doesn't depend on the band set. The left and right zero markers between those two spots still need a look to see whether they are already band-aware.

Null values behave as before. The explicit (double) cast on a null sum still throws, just as it does now for the general set. A test should draw a source whose general and add values differ, in add mode. It should check that the dot's y and the zero-line endpoint come from the add-band values, and that general mode still gives the same coordinates as before.